When importing TMG projects, a witness row whose role is written "2" does not match a role that the tag type's sentences or labels write as "00002", so the two are treated as different roles. Numeric role IDs should match whatever their zero-padding, because TMG treats "3" and "00003" as the same role. Otherwise participants lose the right role and sentence.

Right now, when a participant row is read, a non-empty Role is only trimmed. TmgSentences.Parse also only trims the keys of labels and sentences. So a row with ROLE "2" never lines up with the "00002" key in a sentence or label. TMG stores roles in a C5 field, and values can show up with or without leading zeros. I plan to add one shared normalizer in TmgSentences. It trims the role, and if the role parses as a plain non-negative integer (NumberStyles.None, invariant culture), it formats it as D5. Any other role stays as its trimmed text. Both Parse and the participant code call it, so the two sides use the same form. Padding the row alone and leaving the sentence keys as they are would miss sentence keys written unpadded.

The tag-type import also needs a change. It currently builds roles only from labels, or falls back to principal and witness. It should also include every role that has a sentence, and it should always include principal and witness, without duplicates. A test should write a witness role as "2" in the E table and check that it resolves to the same role as "00002".